In the full-screen toolbar, the "display one" buttons can end up showing the wrong arrow state. When the mouse is over the full-screen display-one button, its template shows the arrow variant, yet its Tag is later reset to the without-arrow name. The button's Tag should always match the template it is actually showing.

The method sets the templates for CMD_Fullscreen_DisplayOne and CMD_ViewPageDisplayOne separately, each based on its own IsMouseOver check, and it stores the chosen template name in Tag. In the without-arrow branch for the full-screen button, the Tag is written to CMD_ViewPageDisplayOne by mistake. The method then ends with an unconditional line that sets CMD_Fullscreen_DisplayOne.Tag to "CMD_DisplayOneWithoutArrow". That line hides the first mistake, but it also overwrites the Tag when the hovered branch has just applied the arrow template. So the full-screen button's Tag can disagree with its template, and the view-page button's Tag is briefly set from the wrong branch.

The fix is to point that branch at CMD_Fullscreen_DisplayOne and drop the trailing overwrite, so each branch owns its button's Tag. I prefer this to keeping the final assignment, because that assignment is the cause of the mismatch. Other code that reads Tag to restore templates probably depends on it being right, and that still needs a look. A test should pin down that when the full-screen button is hovered, its Tag matches the arrow template it shows, and that when it is not hovered, its Tag is the without-arrow name and the view-page button's Tag is left alone.